Editing and writing device parameters from the parameter grid goes wrong in several ways. Negative values in signed 8, 16 and 32-bit parameters are written as large unsigned numbers. Picking an enumeration entry sends its text rather than its number. Wide enumerations are treated as plain ones. On EtherCAT slaves, writes carry no CoE index, and class-instance and member discovery cannot find the device's dictionary. Reading a device into its tab a second time leaves the old grid behind. Parameter edits should reach the device with the right value and type on both serial and EtherCAT links.

When the device's write items are built from its member data, in both the batch path and the single-member path, the signed representations take their value from the unsigned views. Signed16Bit reads Value.UInt16, and Signed32Bit and Signed8Bit read Value.UInt32. A negative setpoint therefore goes into ValueAsLong as a large positive number. I'll read Value.Int32 for all three signed cases, which probably holds the sign-extended value. The unsigned cases stay as they are. A wide enumeration also has no case of its own, so it needs to join EnumeratedList and take EnumValue.

The wide enumeration fault starts in the type-code mapping. Code 15 currently returns "ENUM" and code 7 has no case. I'll map 7 to "ENUM" and give 15 its own "WIDE_ENUM". That way the two kinds stay distinct wherever the string type is compared, and the write switch can handle both together by representation.

The edit form returns the text the user chose from an enum's list. The edit handler stores that text as the new value and later parses it as a number. So before the grid and the pending value are updated, I'll look the text up in Member.Value.EnumList and replace it with its key when the member's type is "ENUM". Text that is not in the list passes through unchanged, so a typed number still works. Related to this, a member that has never been read has no Value.DataType. The transaction then goes out untyped, so I'll fall back to the dictionary type in Member.DataType.

The EtherCAT side now handles WriteRandom, GetClassInstances and GetMemberList, and it works through the transaction. WriteRandom and GetClassInstances look up the class instance or class through Trans.Device. GetMemberList goes through Trans.Device's WatbusDictionary. Single writes use Trans.CoeIndex. So the single and batch write builders must set CoeIndex from Member.ParentClassInstance, falling back to 0 when there is no parent. The other transaction builder, the one that addresses DeviceInfo.Zone, must carry the device's own CoeIndex and its EtherCATDevice. The GetClassInstances and GetMemberList requests must set Trans.Device = this, or the handler has nothing to look the class up in. This is simpler than passing class metadata through new transaction fields, because the device already owns the lookups.

For the grid, the upload path builds a fresh TreeGrid each time without disposing the old one. The comment I'm adding notes that RebuildTree already replaces the grid; I'll dispose the previous grid here too, guarding against null on the first upload. I'll also set TreeGrid.Tag = this inside BuildTreeGrid. That way any code that starts from a grid, such as key handling or tests, can reach the owning device however the grid was built. The upload path's own assignment of the Tag becomes redundant but harmless.

Tests should run on the simulated serial device and on the simulated EtherCAT slaves. The key cases: after an upload, editing a signed member to a negative value and sending it should read back negative. Choosing an enum entry by its text should write its number. A wide enumeration member should write through the same path. Class instances and members should be discovered over EtherCAT. Uploading twice should leave the first grid disposed. A write of a member that has not been read should still go out with the dictionary's type.